The mid-left white brick arch piece has no base block. Only its 90, 180 and 270 rotated blocks exist, and nothing declares the rotation group or ties it to the mid-left form and the white brick item. As a result, the piece can't be placed from a white brick form the way other arch bricks can, and it is not treated as that material. The piece should behave like its sibling arch bricks.

Right now the white mid-left group has three bare Block subclasses: MidLeftWhiteBrick90Block, MidLeftWhiteBrick180Block and MidLeftWhiteBrick270Block. Each carries Serialized, Wall, Constructed, Solid, BuildRoomMaterialOption and BlockTier(2). The summary comment above the 180 block states the gap plainly: no base type carries RotatedVariants or IsForm, so the group isn't linked to a form or to WhiteBrickItem. Other colours and shapes in this namespace follow the same pattern of a base block holding the form and rotation metadata, so this is a missing declaration, not a design choice. I can't put the metadata on one of the rotated classes instead, because the pattern puts RotatedVariants and IsForm on the unrotated base and has the rest stay plain.

I'll declare the unrotated base block with the same flag attributes, plus RotatedVariants listing the base and the 90, 180 and 270 types in that order. I'll add IsForm(MidLeftFormType, WhiteBrickItem) and implement IRepresentsItem returning WhiteBrickItem. The now-false summary comment goes. The MidLeftFormType and WhiteBrickItem references probably resolve through the existing usings, but that needs a check. A test should confirm that the white brick form yields the base block, that all four rotations are registered, and that the represented item is WhiteBrickItem.